The search filter models in ErpWeb.Services.Models point their range checks at the comparison operator through the full path ErpWeb.Services.MyCode.Common.GenericCompareOperator. This ties every model to the MyCode location. Where that location no longer matches the project, the models fail to build.

Every _2 range property (EntryID, SchoolYearFK, StudentCapacity, ParentFK, FileSize and the rest) should name the operator the way the models' own namespace resolves it. The "End value must be greater than or equal to start value" check must keep working exactly as it does now.

Each search model pairs a _1 and a _2 value per numeric column. The _2 property carries a GenericCompare attribute with CompareToPropertyName set to its _1 partner and OperatorName set to GreaterThanOrEqual. Today that operator is written as the fully qualified ErpWeb.Services.MyCode.Common.GenericCompareOperator. Everything else in those attributes stays as it is: the compared property, the error message text, the RegularExpression digits-only rule and the Display names. The only problem is the hard-coded path through MyCode. If the Common namespace no longer sits under MyCode, every one of these attributes stops compiling.

I'm shortening each reference to Common.GenericCompareOperator. From inside namespace ErpWeb.Services.Models, the compiler looks up Common through the enclosing namespaces. Adding a using directive wouldn't help, because a using directive doesn't make a namespace's simple name usable as a qualifier. A using alias would work, but it would have to be added to every file. The relative form keeps each attribute self-contained.

The risk is ambiguity. If something named Common exists in ErpWeb.Services.Models, that one wins. This happens even if it is a class rather than a namespace. I still need to check that the name resolves to the operator enum, probably at ErpWeb.Services.Common.

The pattern repeats across many search models, in several attribute orderings and in both int? and Nullable<int> styles, so I'm sweeping them all. Any template that generates these models probably needs the same edit; that still needs a look. A test should confirm the project builds. It should also check that validation still rejects a _2 value smaller than its _1 and accepts equal values.